In the ResMgr routine that renames the downloaded catalog file to its versioned name, the local variables for the catalog JSON are called logPath and newLogPath. They have nothing to do with logs. They hold the path of the downloaded catalog_update.json and its versioned target, and the hash paths are built from them. The misleading names make this file-migration code harder to read and review. The names should say what the values really are, and behaviour must stay exactly the same.

The method first checks the legacy download location, DownloadResPath plus "/catalog_update.json". If that file does not exist, it falls back to GetDownloadedCatalogPath(preResVersion). It then works out the versioned target with GetDownloadedCatalogPath(resVersion) and builds the two hash paths by replacing ".json" with ".hash". Next, it deletes any file already at the target, because File.Move fails when the target exists, and then moves the old catalog to the target. Each step has its own try/catch that logs errors. If no source file exists, it logs "Download CatalogPath Not Exists". The variables that carry all this are named logPath and newLogPath. That reads as if a log file were being moved, when it is really the catalog. Even the existing error message says "CatalogPath".

I'm renaming them to catalogPath and newCatalogPath wherever they appear: the existence checks, the delete, the move, the hash-path derivation and the interpolated error messages. I'm leaving hashPath and newHashPath as they are, since they are already accurate. I'm keeping this a pure rename. I won't restructure the fallback logic or merge the two try blocks, so the change stays easy to review and carries no risk to behaviour.

These are method locals, so nothing outside the method should depend on the names, and no other file needs to change. The logged strings keep the same shape, with only the interpolated variable renamed, so the output text is unchanged. No new test is needed. Any existing coverage of the migration should still pass: a legacy or previous-version catalog is moved to the versioned name, and a stale target is replaced.